When text wraps in the label, the words carried over to the next line are not counted toward its length. As a result, later lines can be too wide or break in the wrong place. Separately, each width measurement leaves a Font and a Graphics object undisposed, so repeated wrapping leaks GDI resources. Wrapping should produce correctly measured lines without leaking.

In the wrapping loop, when a line is emitted, the code takes the first lineLength characters of currentLine. It then removes them from the builder, so the remainder stays in currentLine. That remainder starts with the space when one was the break. But lineLength is then reset to 0, so the next break position is computed as if the carried-over text weren't there. The next Substring/Remove then cuts too early and mis-sizes the following line. Setting lineLength to currentLine.Length keeps the counter in step with what the builder actually holds. I'm keeping the carry-over design rather than clearing the builder, because the remainder really is the start of the next line. A test should wrap a string whose break falls mid-run. It should check that the second and later lines hold the carried-over text and each stays within the width.

IsTextWiderThan builds a new Verdana 9 pt Font and calls CreateGraphics on every call, and it never disposes either. Wrapping probably measures many times per string, so GDI handles build up. Wrapping both in using blocks releases them even on the early return true. Caching a single Font would also work, but that adds state and a disposal path to the control. The using blocks keep the change local, and the returned true/false result stays the same.